The tag writer message code refers to the "no error" response code under several different names (Okay, None, OK) and calls the stream-to-array helper with only a start position. These references probably no longer match their definitions, so the project may not build. Every message should use one consistent name and the current helper form.

In this file the error-code property falls back to ErrorCode.Okay inside its catch block. A sibling message uses ErrorCode.None, and the special-message handler compares against ErrorCode.OK. The enum is probably settling on a single member, NONE. I am not adding an alias for each spelling, because aliases would keep the inconsistency alive. I will rename every reference to NONE. The comparison in the special-message handler matters most: if it pointed at a different member, every successful reply would be flagged as an error. Other files probably have the same references, so I still need to search the whole project.

The content parsing calls stream.ToArray(stream.Position). The sibling's comment says this reads everything from the current position to the end. I pass -1 as the length, which probably means "to the end" in the helper's updated signature, but I should confirm that. The slicing stays the same: it drops MessageHelper.TrailingBytes and the two CRC bytes. A test should check that the content stream holds only the payload, and that a good reply reports NONE and is not treated as an error.